The list binding puts items into the hierarchy in two ways: by cloning a new one, or by moving an existing object into an index. The two ways decide the position differently, so the same index can land an item in a different spot depending on which way was taken. Both should give the same order so item order in the UI stays consistent.

Right now `InstantiateItem` checks whether the new clone's parent is `transform.parent`. If it is, it puts the clone at `transform.GetSiblingIndex() + index + 1`. If not, it counts from `itemTemplate.transform`. The other path moves an existing transform into place; that method calls it `parent`, and the name is unclear. That path picks its anchor with a different rule: `ItemAsSibling && transform.parent != null`. Those two tests can disagree. Take an item that sits under `transform.parent` while `ItemAsSibling` is false: it gets offset from the template in one path and from this object in the other. The reverse case is possible too, depending on where the item actually lives. The rule that follows the real hierarchy is the one based on the parent. The offset only makes sense relative to a sibling that shares the same parent, so I'll use that rule everywhere and drop the flag check.

I'll move this into one private helper that takes the item transform and the index, and call it from both sites. Then the rule exists once and can't drift again. One edge case: when both `transform` and the item are root objects, their parents are both null and compare equal. The helper then anchors on `transform`, where the old flag check fell back to the template. That still counts from a real sibling, so it's fine, but it is a change in behavior. A test should check that, for a given index, a reused item and a freshly cloned item end up at the same sibling index. It should cover items under this object's parent and items under the template's parent, including a case where `ItemAsSibling` doesn't match where the item actually sits.